In DataAccess, the static field that holds the DbProvider app setting is named `path`. The value is a provider or assembly name, not a file path, so the name misleads anyone reading the factory methods. I want it renamed to match what it holds, with no change in behaviour.

DataAccess reads ConfigurationManager.AppSettings["DbProvider"] once into a private static readonly field called `path`. Both factory methods use that field twice. They build the class name by appending ".ElriLorDataProvider" or ".CSPlusDataProvider", and they pass the field itself to Assembly.Load. The value is really an assembly name that also serves as a namespace prefix, as the existing comment says. Calling it `path` suggests a filesystem location and hides that meaning. I'm renaming it to `providerName`, which matches the doc comment's wording, "The provider name is read once".

This is a pure rename. The config key, the string concatenation, the Assembly.Load call and the casts to IBlog and IPlus all stay as they are. The known null-provider behaviour when CreateInstance finds no type also stays unchanged. The field is private, so only this class refers to it. Still, I'll search the project for any reflection or tests that look the field up by name. A regression test should check that both factory methods still return the expected provider types for a configured DbProvider value.